Every stage that uses stage 1's camera layout builds that layout again: the attach, second, zoom, battlefield, start, last-dance and inventory spots, plus the ground plane and the player's rooftop. Stage 1, the defence/air stages and the roulette stage each carry their own copy, so a tweak to one can leave the others out of line with the controller's pivot. The character body setup is also locked inside the stage-1 builder, and its body and head colliders are not tagged as actor parts for the goals. I want one shared layout, and character bodies and enemy targets that other builders can reuse.

Right now `StageWorldBuilder.Stage1` sets all the camera spots inline from `Pivot` and `Back`, then adds the "Ground" plane and the "Rooftop" cube. `Pivot` and `Back` are public only so the roulette builder can copy the same spot code. The defence/air builder keeps its own private copies of both vectors, plus a `Spots` method and a `Solid` helper that repeat the same placements. That makes three copies of one layout. The comment on the pivot says every camera spot of a stage must lie on one line through it. That rule is easy to break when the numbers live in three places.

The fix I want is one public method in this builder that takes a `Stage` and places the spots, the ground and the rooftop under its transform. Stage 1 calls it and then sets `playTime` to -1 as before. The other builders call it instead of their copies. Once nothing outside reads `Pivot` and `Back`, they can go private, so nobody starts a fourth copy. I thought about keeping the vectors public and only sharing the math. That still leaves each caller to list seven spots and two grounds by hand, which is exactly the drift I'm trying to stop. The defence/air builder also calls `StageWorldBuilder.Ground` and `StageWorldBuilder.Spot` for its rampart and runner path, so both need to be reachable from outside. I should check their access, since `Spot` is probably public already.

The character setup has a similar problem. `Body` is private and does everything in one pass: it adds the humanoid `Animator`, the kinematic `Rigidbody`, the skinned mesh, the body capsule, the head sphere and the hand bones. `Enemy` then adds health, points and the layer-2 `TargetCollider`. Other builders dress their own models, as the boss's `Dress` call does. They probably want the colliders and target without the stock animator, and with the mesh under their own model transform. So I'll split the work three ways. A small private wrapper adds the animator at the root and then calls a public `Body` that takes a `model` transform for the mesh. A public `Target` does the enemy stats and the trigger sphere. Stage 1 passes the actor's own transform as `model`, so its hierarchy stays as it is.

While I'm in `Body`, the body capsule and head sphere also get the `ActorPart` tag, as the goals need. That is a real behaviour change for stage 1's enemies and the VIP. The tag has to exist in the project's tag list, or setting it will throw at build time, so that still needs a look.

Edge cases: the VIP must keep its animator, so it goes through the wrapper and not straight through `Body`. The roulette stage used to set its spots before `playTime` and the ground after. Calling the shared method first and setting `playTime` after gives the same result. The defence and air stages still set their own `playTime`, -1 and 90, after the shared call, so the shared call must not touch that field. It doesn't.

A test should build the stages and check that each stage's spot transforms sit at the same positions and rotations as before. Every stage should have "Ground" and "Rooftop" children. Stage 1's enemies and VIP should have an `Animator` at the root, body and head colliders tagged `ActorPart` with the right `HitPart.Parts`, and enemies a `TargetCollider` on layer 2 with health 100 and 10 points. The far enemy should have health 200.